The layer manager dialog needs to run under Mono. Right now, when the dialog opens, the grid does not make the current layer its current row. The code also leans on things Mono lacks or treats differently, such as user32 focus lookup. Places that read a layer record's `Name` as a string need to keep working.

What's wanted is to open the dialog on Mono and find:
- the current layer marked,
- the selection kept by name,
- type-ahead find behaving as it does today.

When not in preview, this code walks `lv` to find the current layer record by reference and makes that row current in the grid. Under Mono, the grid seems to accept a current cell only once its window handle exists. If this runs before the control is shown, the assignment is lost and no row is marked. The smallest fix is to call `CreateHandle()` right before the loop, guarded by `IsHandleCreated`, so a handle that already exists is left alone. I could instead defer the whole block to a handle-created or load event. That would split the logic and change when the current row is set, so I'll keep it inline. The preview path stays as it is.

Several spots use `((AbstractLayerRecord)...).Name` directly as a string:
- saving `currentItem_` and `selectedItems_`,
- the loop that restores the selection,
- the type-ahead `String.Compare` overload that takes offsets and lengths.

These need an explicit `(string)` cast, probably because `Name` as now declared does not bind as a plain string. What it actually returns still needs a look. Other places need matching edits: the `CurrentView` indexer result gets a cast to `AbstractLayerRecord`, the case-insensitive find-by-name gets a `(string)` cast, and `GetFocus` becomes a managed walk down `Form.ActiveForm`'s active controls.

Tests should pin down four things:
- On first show, the current row is the current layer.
- Selected and current names survive a refresh.
- Type-ahead still matches the typed prefix case-insensitively.
- Focus lookup returns null when nothing is focused.